Every IFC entity keeps a reference to the model that owns it, but that reference has the cryptic name `anr`. Code and comments throughout the entity classes refer to it. Examples include `anr.Entities`, `anr.ScaleSI`, `anr.Tolerance` and `anr.ExportFlag`. Readers cannot tell from the name that it means the owning model. That makes unit handling, entity lookups and export logic harder to follow and review. The reference should have a clear, descriptive member name everywhere it is used, including in comments and doc text. Nothing the model produces or reads should change.

In `IfcUnitAssignment`, the owning model is reached only through `anr`. The length-unit branches create `IfcSIUnit` or `IfcConversionBasedUnit` instances against it and set `anr.ScaleSI`. `AddMissingBaseUnits` reads `anr.mArea`, `anr.mVolume`, `anr.PlaneAngleFactor` and `anr.TimeInDays`. The default-unit builder takes a local `model = anr` and compares factors against `anr.Tolerance`. The `LengthScale` getter writes back `ScaleSI`, `Tolerance` and `PlaneAngleFactor`. `ResolveUnit` and the tree-node code look up `anr.Entities[index]`. The name itself carries no meaning, and the doc comments repeat it ("stored as indices into anr.Entities"). So the comments explain nothing to someone who does not already know what `anr` is.

The field is probably declared on a shared base such as `STPEntity`, and I still need to confirm that. It is used from many entity files, including `IfcSectionedSpine`, the furniture classes and `IfcSurfaceCurveSweptAreaSolid`. Those files also reach it on other instances, for example `spine.anr`, `profiles[0].anr` and `profile.anr.ExportFlag`. Because of that, renaming it in one place only is not possible. The declaration and every access have to move together, and I am renaming it to `mModel`, which matches the model-member style.

I considered adding a descriptive property that forwards to `anr` and leaving the field in place. That would shrink the edit, but it leaves two names for one thing, and new code could keep using the bad one. An obsolete-marked alias has the same drawback and adds warnings. The member is internal, so a straight rename is contained. The compiler catches every missed access, which makes a full rename the cleaner option. I keep the local `STPModelData model = mModel;` in the default-unit builder as it is. It is only a shorthand, and removing it is unrelated to this work.

The compiler does not check comments, so the doc text and inline notes need a separate pass. This file has several: the class summary, the inch and "any other length" notes, the plane-angle and time notes, the density comment, and the `LengthScale` side-effect summary. The furniture classes have similar notes about `ExportFlag`. I update each wording to the new name without changing what it claims. I should also search for anything that refers to the member by its string name, such as reflection or serialization helpers. That probably does not exist, but it still needs a look, because a missed one would fail only at runtime.

The behaviour must stay exactly the same. Every statement keeps its logic, and only the receiver name changes. For example, millimetres still set `ScaleSI` to 0.001 and centimetres to 0.01. The tolerance comparisons in the time and angle replacement stay strict less-than. The plane-angle conversion unit is still created only when `PlaneAngleFactor != 1.0`. `ReplaceUnit` still swaps indices whose `UnitEnum` matches.

For tests, the main check is that the whole solution builds with no remaining `anr` references. Existing unit-assignment behaviour should then be pinned. A millimetre model must yield `ScaleSI` 0.001 and a millimetre length unit. `AddMissingBaseUnits` must add area and volume only when the model already holds them, and never list a unit type twice. Reading `LengthScale` must still update the model's `ScaleSI` and `PlaneAngleFactor`. A round-trip export of a model with furniture and a swept solid, with `ExportFlag` both 0 and non-zero, should produce byte-identical output before and after the rename.